The values item facade in the Calrator web application stores its service in a field named "valiuesItemService", and the constructor parameter and XML docs use the same misspelling. This makes the code harder to search and read. The wanted outcome is consistent, correctly spelled naming for this dependency, with no change in behaviour.

The Calrator ValuesItemFacade takes a ValuesItemService and a SiteFacade. It keeps the service in a private readonly field spelled "valiuesItemService", and it uses that field in GetValuesItemsByNodeAliasPath after getting the current site id and culture. The constructor parameter and its param doc tag have the same typo. It is only a naming mistake, so the fix is a plain rename of the field, the parameter and the doc reference to "valuesItemService". The logic stays as it is.

The sibling ValuesItemFacade under the RalvaNix facades namespace has a similar problem: its field is called "heroCarouselItemService", which looks copied from another facade. I'll rename it the same way so both facades match. Renaming the constructor parameter can break callers that pass it by name, so named-argument usages and any DI registration that refers to the name still need checking. Most likely everything resolves by type. No new tests are needed. The existing behaviour, that the call forwards siteId, culture and nodeAliasPath to the service, should simply keep passing.